Three problems show up when a device's state machine runs. First, when all live memories are requested, the last live memory is never included. Second, custom input FIR coefficients are sent whenever the custom flag is set at all, even when it is explicitly false. Third, sending crossover filter bands fails or goes to the wrong place for output channels on any DSP module after the first. All live memories should be handled, custom FIR should be sent only when enabled, and crossover bands should reach every output channel correctly.

When swlv is -1, init_data gets startLive = 0 and stopLive = device.NumLiveMem - 1. The consumer of stopLive probably treats it as an exclusive upper bound, so the final live memory is skipped. I'll set stopLive to NumLiveMem. Before relying on that, I still need to check how the loop or range that reads stopLive compares against it, to be sure the new value doesn't run one past the end. The FIR_IN step tests hwParams.bUseCustom.HasValue. On a nullable bool that is true even when the value is false, so a disabled custom filter with leftover coefficients (custom.len > 0) still gets sent. Comparing bUseCustom == true covers both the false and the null cases.

The SPK_MAP crossover step is the most serious. It computes mod_ch from idx_out_ch / NUMCHDSP_MAX, then uses the global idx_out_ch directly. It indexes w_channels, which is sized NUMCHDSP_MAX, so any channel on the second module or later throws an out-of-range exception. The same global index is passed to Create_SendXOVERFilter, and the "!= 0 means broadcast off" check also uses it. The FIR branch nearby already splits the index into a module and a local channel with ch % NUMCHDSP_MAX. I'll do the same here: compute iCh as idx_out_ch % NUMCHDSP_MAX and use it for w_channels, the message channel and the mod_ch reset. mod_ch keeps its module meaning. I'm leaving the hwParams lookup by idx_ch alone, though it is worth confirming that idx_ch is the intended index there.

Tests should cover the following. With swlv = -1, every live memory from 0 to NumLiveMem-1 is processed. With bUseCustom set to false or null, no custom FIR message is sent. For an output channel at NUMCHDSP_MAX + k, there is no exception, the crossover message carries channel k, and mod_ch is the module only when k is 0.